The guild window is missing core behaviour. A player's own guild name and emblem are never loaded from the server. The guild window is not created in scenes that lack it. Member name labels ignore the colour the server sends. As a result, players reaching Lv.50 cannot see their guild, its emblem, or its members properly. The whole guild flow (create, apply, admin, chat) needs to work end to end.

Right now `label_color` returns the label untouched, `create_GuildInfo` does nothing, and `update_guild` yields immediately. So `guild` and `guild_emblem` are never filled, and the guild window depends on the scene already containing one.

For colour, the value is encoded, so I decode it with `d`, split it on "/", and convert the three parts to floats for r, g and b. For the window, I instantiate `guildInfoObj` only when `GuildInfo.GetInst()` is null, so I don't end up with duplicates.

`update_guild` follows the usual request pattern: post the `ui[0]`/`ui[1]` identifiers to `U.R().L[75]`. The reply decides the outcome. On an "ok" prefix, split the rest on `unit[2]` and decode the name and emblem. On "ex", the player has no guild, so clear both to empty strings. Any other reply of at least two characters shows "Error(update_guild)".

On a network error I restart the coroutine, as other calls probably do, though that retries without limit. The server endpoint at that index still needs checking to confirm its reply format. Tests should check three things:
- After creation, the owner's window shows the guild name and the member list.
- A player without a guild sees empty values.
- Creation below Lv.50 is refused.